Two methods in the geocode database resources editor split the database's semicolon-separated key string into a temporary local variable, which is then used only once. Inline the split into the call, without changing behaviour, so both methods read consistently and carry no single-use variables.

When the database is not null, one method splits this.database.Keys on ';' into a local named keys. ModifyDatabaseResource does the same thing but names the local keysArray. Each local is used exactly once, as the first argument to GeocodeDatabaseResourcesEditControl.StringsToLegalValueList, next to this.database.Path.Split(';'), which is already passed inline. I'll pass the key split inline as well. That way both splits sit together in the same call, and the two methods no longer differ over a throwaway name like keys or keysArray.

The order of evaluation stays as it was: keys are split first, then path, both before the call. The null check on this.database is unchanged. Any exception from a null Keys is thrown at the same point it is now. No other code has to change. There is no new behaviour to test, so the existing coverage of loading and modifying resources, which should yield the same legal value lists, is enough to confirm nothing shifted.